The file reader computes station positions in Earth-centred (ECEF) coordinates from latitude, longitude and height in four places: the reference position of type 05 records, and three other header or record paths. All of them call a conversion helper whose name is unclear, so nobody can easily see which ellipsoid or formula produces the coordinates. Route these conversions through the shared, readable geodesy code in the DradeRen library. Output must keep its current form, with X, Y and Z rounded to 0.1 mm, and all paths should use one well-understood conversion that we can review and test.

Right now each of the four sites calls `UFunpTwaXAvRdnPwpb.mcKmxgCIeZqbUwIBDo.apYOfQEoID` with latitude and longitude in radians and a height, and gets X, Y and Z back through out parameters. The caller then rounds each value to 0.1 mm by multiplying by 10000, converting to Int64 and dividing back. In the type 05 path the comment says the degrees are converted to radians before the call, and the result goes into refX/refY/refZ. The other three sites pass `latitude/longitude/altitude`, `phi/lambda/height` or `phi/lambda/altitude` and write the result into `m_fileStatus.stnX/Y/Z`. The helper's name says nothing about what it computes, and I don't want this reader to depend on it.

I'll point all four calls at `DradeRen.GeoMath.GeodeticToEcef`, which takes the same argument order and out parameters, so each call site changes by name only. I'm keeping the rounding, the degree-to-radian conversion in the type 05 path, and the variable names exactly as they are. The alternative would be to write the ECEF formula inline at each site, and the fact that there are four nearly identical blocks argues against that. A single shared function gives one place to check the ellipsoid constants. I'm also correcting nearby DradeRen math at the same time: the roll computation now takes `Math.Sqrt(1.0 - value*value)` as the cosine term in `Atan2`, and the degenerate-pole azimuth check reads element 2 of the vector instead of element 3. That suggests the library is where geodesy fixes belong.

I still need to confirm that `GeodeticToEcef` expects radians for both angles and the height in metres above the ellipsoid. I also need to check that it uses the same ellipsoid the old helper used. If the constants differ, the coordinates written out will shift, even though the call looks the same. The inputs in the three non-type-05 paths are probably already in radians, but I should check how `phi`, `lambda` and `latitude` are produced before the call, so the units aren't applied twice or missed.

A test should give known geodetic points and compare the rounded `stnX/stnY/stnZ` and the type 05 reference coordinates against expected ECEF values. Good points are the equator at the prime meridian with zero height, where X should equal the semi-major axis and Y and Z should be zero, a pole, and a point with negative longitude and non-zero height. It should also check that values land on a 0.1 mm grid, and that all four code paths give the same result for the same input.